Every Rithmic futures instrument comes back with a tick size of 0.01, whatever the contract. Gold and micro gold should show 0.1, and copper should show 0.0005. Each instrument should carry its contract's real tick size so that prices and ticks are rounded and shown correctly.

When the Rithmic provider builds instruments from reference data, it fills in Exchange, Type, Product and DpId from the symbol but hardcodes TickSize to 0.01. GC, HG and MGC all end up with that value. The project already has FuturesContractSpecs with a TryResolve lookup by symbol. I'll use that and keep 0.01 only as the fallback when no spec resolves. Hardcoding per-root values at the call site would just copy data that already lives in one place. Unknown roots therefore behave as they do today. I'm not checking here whether TryResolve handles month codes or two-digit years. Probably it strips the contract suffix, and the test will show whether it does.

The existing test, which keeps only approved outright futures, already lists GCZ5, HGZ5 and MGCZ5 under COMEX. I'll extend it and rename it to mention tick sizes. Ordered by symbol, it should assert 0.1, 0.0005 and 0.1, so a contract that falls back to 0.01 fails it. Separately, I'm moving the RepositoryLoginStatus assignment ahead of loginRepository so that a fast callback's LoggedIn or LoginFailed isn't overwritten.